The coroutines in ZoomInOut are named fun1 and fun2, which says nothing about what they do. Anyone reading Start or the other coroutine has to open each body to learn its behaviour. They should have names that describe their waiting behaviour, with behaviour unchanged.

Today ZoomInOut.Start launches fun1, which yields a single WaitForSeconds(time) and then ends. fun2 waits time seconds itself and then starts fun1, so it waits once and then sets off a second wait as a separate coroutine. The comment inside Start explains what the call does because the name doesn't. I'll rename fun1 to Wait and fun2 to WaitTwice so the names say what each does. This is a pure rename, and the bodies and the time field stay as they are.

Every reference has to follow the new names: the StartCoroutine call in Start and the one inside fun2. Something else in the project might start these coroutines by string name or call them directly, so that still needs a look before I rename. A test only needs to confirm that Start still begins a single wait of time seconds.